Under Mono 6.8, restoring books from a backup crashes or hangs partway through. The restore runs on a worker thread while its progress dialog is open. That worker updates the progress bars and labels, sets the dialog result and cursor, shows message boxes and reports errors itself, so the dialog gets painted on two threads at once. Restore should run to the end on Mono as it does on .NET, with progress shown, its questions answered and its errors reported. It matters because a restore that dies halfway can leave the books folder half overwritten.

Today the restore worker treats the dialog's controls as if it owned them. It sets pbFileProgress, pbBooksProgress, lblFilesProgress and lblBooksProgress directly while it copies recovery files, extracts the zip and copies files into the books folder. It sets DialogResult to OK or Abort and resets Cursor. It calls MessageBox.Show with the dialog as owner to ask about global files, about extract errors and about restore errors. It reports failures through CaltetoDiag.ProcessTopLevelError, and at the end it calls Close(). .NET tolerates much of this, but Mono 6.8 paints a control on whichever thread changes it. A message box raised from the worker is also drawn on the worker's thread, so paints on two threads collide.

The shared base dialog that owns the worker thread is the right place for the fix, because the backup dialog has the same problem. There I am adding OnDialogThread, ShowMessage and ReportError. OnDialogThread runs a change straight away when no invoke is needed or the dialog is not modal. Otherwise it uses BeginInvoke and waits in 50 ms steps, and it gives up if the dialog stops being modal. I prefer this to a plain Invoke, which would block forever if the dialog ended before running the call. I also prefer it to rewriting the restore around a BackgroundWorker and progress events: that would touch every step of the flow, and what I need is only to move the UI touches. ShowMessage keeps the arguments MessageBox.Show takes, including an optional default button, so each call site only changes its name.

In this file, every control write becomes its own OnDialogThread call, each message box becomes ShowMessage, and each top-level error report becomes ReportError. Read-modify-write updates such as pbFileProgress.Value += 1, and pbBooksProgress.Value = pbBooksProgress.Maximum, sit wholly inside the delegate, so the read happens on the dialog thread as well. The loop variables Fi and Ze are captured by the delegates. That is fine because OnDialogThread waits for the call to finish before the loop moves on, unless the dialog has stopped being modal. The final Close() runs only if the dialog is still modal, because Mono disposes a closed form and that aborts the worker. CaltetoDiag.ProgTraceLeave stays on the worker, since it does not touch the form.

One edge case needs a look. If the dialog goes away before a ShowMessage call runs, the answer comes back as DialogResult.None. The retry-or-throw checks in the extract and restore error paths then take whichever branch None leads to. That is probably acceptable once the dialog is gone, but I should confirm it does not loop. The global-files prompt would likewise see None and not the user's choice.

The backup dialog needs the same treatment: its progress updates, its user-abort message, its access-denied report, its dialog result, its cursor and its closing. These all go through the same helpers, so both dialogs behave alike.

The tests drive these forms through a modal driver. A test should run a backup and a restore end to end with the driver answering prompts. It should record any exception thrown inside the form-handling callback rather than letting it vanish on another thread, then assert that no failure was recorded and that the work completed. Where the test types a comment in the backup list, it should also check where the editor lands, as an offset from the cell rather than a fixed location.